The audit snapshots written when invoices are processed record the caller-supplied reason in the InvoiceNumber field instead of the invoice's actual number. This makes audit records misleading and hard to trace back to the invoice. The snapshots should carry the real invoice number.

Two places in this service serialize an anonymous object with JsonSerializer for the audit trail. One is under the "Audit trail" comment, and the other is the final snapshot built before the audit record is created. Both set InvoiceNumber from the reason variable. Total, UserId and PaymentType come from the invoice or the user, but this field takes a free-text reason. So any consumer that reads InvoiceNumber from the snapshot gets a description instead of an identifier, and it cannot correlate the record with the invoice. This looks like a copy-paste slip repeated in both snapshots.

The fix is to use invoice.InvoiceNumber in both places. I leave the shape of the JSON alone so existing readers keep working. I could add a separate Reason property, but that changes the snapshot schema, so I'm not doing it here. If the reason is needed, it probably already lives elsewhere on the audit record, and that still needs a look. A test should process an invoice with a distinct reason and assert that both serialized snapshots contain the invoice's own number and not the reason.